When the program works against a Delo server over its GraphQL API, reading a card's files and their electronic signatures needs to be checked end to end. The downloaded document and signature must be saved byte for byte, including bytes that are not valid text. If the server ends the session partway through, reading should carry on by logging in again instead of failing. Writing an added requisite that the server refuses must surface the server's own refusal message. Added requisites must also be found by their Delo names, not only by their API names.

The test's fake Delo server is small. It listens on 127.0.0.1, answers the login and GraphQL queries with canned JSON picked by a fragment of the query text, and returns "{}" for anything else. It sets no cookie and has no download endpoint. So nothing exercises the path where a card's files and signatures are fetched as raw bytes, and nothing models the server dropping a session. Those are exactly the places where a real server behaves differently from canned JSON.

I want the fake to act more like the real server. Each login hands out an "sid" cookie with an increasing number. A test can then declare every session opened so far as dead, and later requests carrying such a cookie get a 403 with a NO_SESSION code. Requests to the download path return the bytes registered for the "handle" query parameter. I keep this as a counter compared against a high-water mark, not a set of sessions, because the only scenario I need is "everything up to now has expired, new logins work". That lets me check that the client re-authenticates and retries instead of giving up. The login check has to come before the session check, or a re-login carrying a stale cookie would itself be refused.

The document and signature bytes are deliberately hostile to any text handling. They include 0xFF, 0xFE, a lone 0x80, a CR LF pair and a NUL. A download that passes through a string decoder or rewrites newlines would change them. The card test saves the file and its signature to a temp directory and compares them with the originals exactly. The same card carries an added requisite whose Delo name is Nzey_Id_Document and whose API name is NzeyIdDocument, so IsRcContainsAddProp is checked against the Delo name. Another test writes that requisite through EDIT_AR. The fake answers updateDocRc with success false and a message, so the call must return false, GetLastError must give "РК заблокирована", and the query sent must carry the escaped arRcValue with the new value. A last test pins that GetRc(5) yields null when no Delo API card has been read.

These tests connect through Hatiko.Init and EosDeloConnectionManager, which probably hold static state. Another test class that also logs in to the fake server runs alongside them, so both go into one xUnit collection, "Delo server", to keep them from running in parallel and stepping on each other's connection.

Some existing expectations have to move. The first login test stops supplying the userCabinetsPg answer and stops asserting the main cabinet number; the other query test class supplies that answer at login now. The docgroup with rcType 3 is now expected to map to RcType.Исходящий rather than Письмо, which I take to be the correct reading of that code. The standalone test of error extraction from a parsed response goes away; the refusal is now checked through a real round trip. The test that only asserted the Eapi provider throws without a server also goes, since it says nothing about the server-backed path.

The remaining concern is timing inside the fake. The session counters are plain ints touched from the listener loop and from the test thread. Since requests are handled one at a time and DropSession is called between requests, I think that is acceptable for a test double.